Settling an opening balance goes wrong when the amount or the discount is negative, for example when reversing or correcting an earlier entry. The customer path (receivable and prepaid balance) and the supplier path (payable and prepaid balance) are both affected. The opening debt, receivable/payable and prepaid balance are not reduced as they should be. Sometimes the update fails outright, and sometimes the later columns are silently left unchanged. Negative values should be applied with their sign, so that subtracting −500 adds 500. Positive amounts should behave exactly as they do today.

Both settlement paths build the SET clause for Update_顾客 and Update_供应商 by gluing the amounts into text. For the subtractions, the customer path writes "期初欠款额=期初欠款额-" followed by rec.金额, then "-", then rec.优惠额, and does the same for 应收额. The supplier path does the same for 期初欠款额 and 应付额. When prepaid money is used, each path then appends ",预收款=预收款-" or ",预付款=预付款-" plus the amount. For positive values this is correct.

The trouble comes from negative values. rec.金额.ToString() then starts with a minus sign, so the text becomes something like "期初欠款额-" followed directly by "-500", which gives two dashes in a row. SQL reads a double dash as the start of a line comment. Everything after it on that line is thrown away, including the remaining assignments. That can leave the statement malformed so it errors, or leave it valid but with columns dropped. The same happens when only 优惠额 is negative, because the dash comes right before it. The additions such as "期初已收额+" are fine, because "+-500" is still a normal expression.

My fix is to put each substituted value inside parentheses on the subtraction side, so the text reads "-(500)" or "-(-500)". The SQL is then correct whatever the sign, and the two update methods keep their current contract of receiving a SET clause. Switching to parameterised updates would be cleaner in principle. However, it means changing the signatures of Update_顾客 and Update_供应商 and every caller of them, which is more than this problem needs. Taking Math.Abs of the values is not an option either, because it would change the meaning of a reversal. I am leaving the addition terms as they are, since they do not run into this problem. I also update the comment example to show "预收款=预收款-(500)".

A test should settle a customer and a supplier with a negative 金额 and, separately, with a negative 优惠额, both with and without 使用预付款. It should then check that 期初欠款额, 应收额/应付额 and the prepaid balance each move by the signed amount, and that 期初已收额/期初已付额 and 期初优惠额 are also updated. A positive-amount case should confirm the balances come out the same as before.